The generated screen code is full of explicit casts that add nothing. The value of GetContextObject is cast to IContext, `this` is cast to IILBO, and the list indices are cast to long. This noise hides the conversions that really matter. We want these casts gone and behaviour kept exactly the same.

In GetDataItemInstances, the value from sessn.GetContextObject() is cast explicitly to Norvano.VW.RT.Web.Core.IContext before the precision lookups use it. Since related code elsewhere is being changed to assign that same call to an IContext without a cast, the return type is probably already IContext, and then this cast does nothing. Dropping it leaves the local's type and the later lookups unchanged. I'll keep the session cast to ISessionManager, because the Session indexer returns object and that cast is still needed. The same goes for the IReportManager cast in the event handler, which can still fail at runtime and is the one conversion there that matters.

This has to be done across all the screen files together, so that the cleanup stays consistent. The places are the IContext casts on GetContextObject, the IILBO returns, the GetTaskData calls that pass `this`, and the AddListItem index arguments. Because the change is only about types, the build is the main check. I'd also do a quick run of a numeric view's precision lookup to confirm the context still resolves.